Turning off bar colouring (DisplayBarColor) currently switches off much more than the colours. The first-bar markers, zone boxes, trend dots and rays that follow a run of CCI beyond ±100 all stop appearing, because the run tracking stops. That setting should only control whether candles are painted; every other drawing should behave the same either way.

Separately, the extreme arrows meant for the 10-minute series do not reflect that series' own CCI(20) beyond ±300. They should, at that series' bar time, with tags that name the arrow kind.

In the up branch, the energetic test reads `sCCI[0] >= 100 && DisplayBarColor`, and the fall-back is `else if (DisplayBarColor)`. The down branch mirrors this with `<= -100`. So when DisplayBarColor is false, neither branch runs. `nBarCount` is never incremented or reset. The `nBarCount == 1` marker and zone box never fire. The `bUpSolid`/`bDownSolid` flags are never evaluated on the low-energy bar that ends a run. The `pUpDot`/`DndSid` dots and the ray anchors (`dRay1UpPrice`, `tRay1UpTime` and their down counterparts) are never set. A purely cosmetic setting has been folded into the control flow of the signal logic.

I want DisplayBarColor to gate only the `BarBrushes` assignments. The conditions become just the CCI thresholds, and each brush write gets its own DisplayBarColor check. That covers the current-bar writes of `eBuyColor`, `eSellColor` and `eLowEnergyColor`, and also the retroactive `BarBrushes[1]` writes of `pUptrendCandleColor` and `pDowntrendCandleColor`. The latter are currently unguarded only because they sit inside the guarded else. I could instead compute a flag up front and branch twice, but that duplicates the nesting. Keeping the existing shape and wrapping just the brush lines is the least disruptive option and leaves `nBarCount`, the solid flags and the ray bookkeeping exactly where they are. DisplayMarker already gates the marker and stays as is.

For the arrows, the `BarsInProgress == 1` block calls `CCI(20)[0]`. Without an explicit series that follows the indicator's default input, which is probably the primary one-minute bars rather than the 10-minute series the comment describes. Passing `BarsArray[1]` makes the CCI come from the secondary series. I'll adjust the comment to say "its CCI(20)" so the intent is unambiguous. The tags are currently the bare `CurrentBar.ToString()`, a plain number with nothing identifying the drawing. I'll prefix them with "ArrowUp" and "ArrowDown". The two conditions are mutually exclusive on one bar, but a named tag probably avoids clashing with any other bare-number tag and makes the objects identifiable. Anything that looks arrows up by their old numeric tag will need a look.

The edge cases are about state continuity. With colours off, `nBarCount` now counts and resets just as it does with colours on, so a run's marker still appears once. The low-energy bar still closes the run and places the dot at `High[1]` or `Low[1]`. `BarBrushes` must stay entirely untouched, including index 1. On the arrow side, a 10-minute CCI(20) needs enough secondary bars before it means anything. I'm not adding a warm-up guard here, since the existing block had none.

The tests need adjusting too. The helper currently takes a `minutes` spacing to feed 10-minute-spaced rows as if they were primary bars. That only worked because the arrow logic was reading the primary CCI. Now the arrow test should feed ordinary one-minute bars: a long flat stretch and then a step held for ten minutes. The twelfth 10-minute bar then jumps sharply while the one-minute CCI has settled by its last minute. This proves the arrow really comes from the 10-minute series. The `minutes` parameter can then go.

The tests should pin down the following. The spike produces an ArrowDown under "ArrowDown11" at 11:30 at the high. The drop produces an ArrowUp under "ArrowUp11" at the low. For the colour setting, running the up-swing data with DisplayBarColor false must still yield the same `bRect8`, `pUpDot12` and `dRayUp1` objects as the coloured run, while every `BarBrushes` slot stays null.